Several methods in the game mode class use terse, opaque local names: `s` for the official-car lane position, `tPrice` for the revive price, `co` for each results bonus and also for the final score, `sVal` for the base score, and `tNextPartTime` for the part timer. Readers cannot easily follow the results math or the warning placement, and having one variable hold both bonus percents and the final score invites mistakes. The locals should get descriptive names with no change in gameplay, scoring, cash, revive pricing or warning placement. The two-way mode's per-frame distance local needs the same treatment.

The official-car warning method takes a start position from the traffic generator for the lane left of the player, 20 units behind `lastPlayerZ`, and stores it in `s`. It copies `s` into `nextOfficialCarPos`, then overwrites `s.z` twice: once with the camera position plus `cameraFollowDist` minus 1.35 for the HUD marker, and once without the offset for the warning object. The revive popup computes `tPrice` as 100 times `reviveCounter + 1`, or 0 when the player has `ExtraLife_1` and `reviveCounter` is below 1. The results code reuses a single `co` for each bonus percent and then for the rounded final score. It uses `sVal` for the base score in the cash calculation. `generateParts` reads `tNextPartTime`.

None of this is wrong in behavior. The problem is readability. `co` is the worst case because it means a percent in one statement and an absolute score a few statements later, and `setHiScore(co)` only works because of the ordering. My plan is to rename each local after what it holds: `lanePos`, `ticketPrice`, `bonus`, `baseScore` and `nextPartTime`. I will also give the final score its own `finalScore` local, so the percent variable never holds a score. I considered a single generic name such as `value` for every slot, but that keeps the same ambiguity. Extracting a helper for the three-part bonus sum is tempting, since the score and cash blocks repeat the same pattern. It would widen a rename into a restructuring, though, and I want this change to be obviously behavior-preserving.

The lane position needs care with ordering. `nextOfficialCarPos` must still receive the value before either `z` overwrite. The HUD marker must still get the offset `z` and the warning object the unoffset one. I keep the statement order exactly as it is and change only the identifier. For the results, `bonus` is reassigned for the cash section just as `co` was. `total` is reset to the city cash bonus before the vehicle and class percents are added, so nothing carries over from the score section.

Other code still needs a look. The debug-mode block after `setHiScore` is not part of my edit. If it logs `co` expecting the final score, it has to switch to `finalScore`, and the compiler will flag any reference to `co` that I miss. I also need to confirm that no other local in that method is already named `bonus`, `finalScore` or `baseScore`. In the two-way mode subclass, `totalPlayerZ` holds only the per-frame delta of `playerZ - lastPlayerZ`, not a total. I rename it `distDiff` there; it still feeds `mHelper.oppositeLaneDist` as before.

There are no real edge cases because no expression changes. The conditions I must reproduce exactly are the perk check `reviveCounter < 1`, the `Math.Round` around the percent multiplier, the integer truncation in the 0.6% cash formula, and the early return when `nextPartTime > ingameGlobalTimeElapsed`.

Tests should pin down current behavior so the rename cannot shift it. The in-code examples are enough for that. A base score of 5720 with a 15% total should yield 6578 and pass 6578 to `setHiScore`. Base cash for 5720 and 10 coins should be 64, assuming `eCoinValue` is 3 as the comment states. Revive prices should be 100, 200 and so on, with 0 for the first revive when the perk is present. The official-car HUD position should sit 1.35 closer to the camera than the warning object, and `nextOfficialCarPos` should keep the generator's original `z`.